On Atom cores, the Atom SDK window cannot be opened from the main window, so the SDK commands can only be run from code. Operators need a way to open it from the Setup menu. The test should also close the camera through that window, as an operator would.

Right now the test calls npAtomSDK.pAtomSDK.ACConfigCloseCam() directly. That checks the SDK wrapper but not the form an operator would use. pAtomSDK has no Showform and no g_Form, and the Setup menu has an "Atom Setup" item but nothing for the SDK. So I am adding a "Atom SDK" item placed after mnuAtomSetup. Its visibility follows the same Atom640, Atom640_75 and Atom640_75_Sim check, because the SDK window works on settings that only the Atom cores load. Showform copies the modeless pattern the other windows use. It creates the form again if it is null or disposed, shows it with the main window as owner, and restores and activates it if g_FLoaded is already set. I keep the instance in g_Form so the test can reach it.

In the test I replace the direct close call. The new steps click mnuAtomSDK_Click on uMain.VUi, then click btnCConfigCloseCam_Click on the form, then close the form. The assertion that ACConfigGetFPATemp then fails stays as it is, so the test still shows that the camera really closed through the UI button. It probably also makes sense to check that the button's handler calls ACConfigCloseCam.